On the Fatura Final screen of frmVerifContaGBNovo, clicking Calcular does nothing. After looking up a unit by zona, livro and conta, the user cannot compute its final bill from the month's reading. The button should calculate the invoice and confirm success.

Right now btn_Fatura_Final_Calcular_Click has no Handles clause, so nothing ever calls it from the button. Even if it were reached, it never calls the calculation. It clears the warnings list, posts "Iniciando o Processamento Financeiro..." and then tests lOK, which is never assigned and stays False. So the success message could never appear. The fix is to wire the handler with Handles btn_Fatura_Final_Calcular.Click. Then, after SetAvisos, set lOK from ProcessamentoAPI.CalcularFaturaNormalFinal("FORM", istrMesAnoFat, istrTabela, idblPercentual). This reuses the same API object the handler already creates, so no calculation code needs to be copied. I also need to check that those module fields are filled in by the time the user clicks.

The setup for the Fatura Final mode also has to change. It should hide btn_Refaturamento_Calcular and show btn_Fatura_Final_Calcular, so only the right button appears. A test should put in the month's reading (3000 to 3250, 250 kWh) and open the menu item FaturaFinalToolStripMenuItem. Then it fills in zona 083, livro 01 and conta 000001, searches, and clicks Calcular. It should assert the success message and a valortot of 200 in nftransicao.